When audit entries are read back, field changes that hold numbers, booleans or dates come out as raw BSON wrapper objects instead of plain values. Anything that serializes those old and new values, such as API responses or exports, gets awkward wrapper output rather than the simple number, true/false or timestamp. Strings, arrays and documents already come out clean. Common scalar types should come out as ordinary .NET values too, including inside arrays and documents, with dates given in UTC so consumers see consistent timestamps.

`AuditRecord`'s nested change type stores `OldValue` as a `BsonValue` so a field can hold any BSON type. `ConvertBsonValue` is what turns that into something serializable. Today it returns strings as strings and recurses into arrays and documents, with documents becoming a name-to-value dictionary. Every other type falls through and returns the original `BsonValue`. So an Int32, Int64, Double, Boolean or DateTime reaches the serializer as a wrapper object, and the output is not the bare value a client expects.

I'll replace that final fall-through with a type-pattern switch. `BsonInt32`, `BsonInt64`, `BsonDouble` and `BsonBoolean` map to their `.Value`. `BsonDateTime` maps to `ToUniversalTime()`, which gives a UTC `DateTime`, so timestamps don't shift with the server's zone. Anything else still returns the `BsonValue` itself. That covers nulls, ObjectIds and decimals, and I'm deliberately not guessing a representation for those here. Chaining more `Is…` checks would also work, but the switch reads better and keeps the "otherwise return as-is" default explicit. Because arrays and documents recurse through the same method, nested scalars get unwrapped as well. I'll update the doc and inline comments so they say that only types other than these still come back wrapped.

A test should check that an Int32 becomes an `int`, an Int64 a `long`, a Double a `double` and a Boolean a `bool`. A BsonDateTime should become a `DateTime` with `Kind` Utc. A document holding an array of ints should become a dictionary whose array holds plain ints. An ObjectId should come back unchanged as a `BsonValue`.